The battle results screen does not show how far the player's experience has come within the current level. It should show "gained/needed" text and a progress fill for that level. The exp-per-level helper should report the experience still missing to the next level, not the level number.

CalLevelAndExp walks the exp table. For each record it subtracts NeedExp while the remaining exp is at least that much, and it returns the level id, the exp inside that level and that level's NeedExp. Past the last level it adds the last need back, so the result stays at the last level. The results form wants progress text such as "35/50", a fill fraction and how much is left to level up. The level number is of no use to it. So I am replacing the level output with `missing`, which is NeedExp minus inside. The stop test becomes `missing > 0`, which matches the old `before < NeedExp`. Past the last level, and also when the table is empty, I set `missing` to 0, because every out parameter must be assigned.

Any other callers that read the level output probably need a look. The role test should pin three cases: 19 exp gives (19, 20, 1); exactly 20 crosses the boundary and gives (0, 50, 50); 900 overflows the last level and gives (530, 400, 0). The battle-screen test should start the role at 30 exp and gain 25. It should then check the slider text "35/50" and the forward fill of 0.2, which is the earlier 10 of 50.